GridPart and GridBlueprint are moving away from record-style copying, and EVA draft construction still builds its world parts, bought parts, loaded-part shapes and refuelled or recharged parts with `with` expressions on those types. The construction code needs to produce exactly the same copies through the types' own copy-and-override paths, so that each new part or blueprint carries every other field of its source unchanged. Crew stays stripped from welded parts, fuel and charge restoration is unaffected, and the caller's blueprint is never mutated. Debug scenarios that copy parts the same way need the same treatment.

Today the construction path leans on `with` in several places. Welded parts are copied with crew count, species codes and names cleared. The bought list is stamped with mission role and made-on body, then swapped into the built blueprint. Loaded parts get a separate blueprint with an empty name so tapers resolve among themselves. WithReusedFuel rewrites TankFillFraction and BatteryFillFraction on restored parts and returns the blueprint with the new parts list. ReusePart takes the carried part and overrides instance id, grid position and frame from the placement. Every one of these relies on GridPart and GridBlueprint supporting non-destructive mutation.

Those types are changing shape. Probably the reason is the physics rollup: GridBlueprintPhysics now caches results per blueprint instance in a ConditionalWeakTable, so blueprint identity matters, and record value semantics are no longer wanted. Once the types stop being records, `with` stops compiling. The replacement for parts is a copy constructor followed by an object initializer, `new GridPart(x) { ... }`. That keeps each call site's intent readable and leaves the overridden properties exactly as before. For blueprints I use a `With(name:, parts:)` call rather than a constructor plus initializer. A blueprint has more going on, and a named-argument method lets me replace only the parts list, or the name and parts together, without spelling out the rest. I stay with what the other call sites use, such as the debug scenarios' grabber station swap, so there is one idiom.

The main risk is silent field loss. The copy constructor has to carry every GridPart property: shape, fill fractions, decals, provenance and whatever else exists. Otherwise ReusePart, which promises "the whole carried part, shape included", quietly drops data. I still need to check the constructor and `With` against the full property lists. Another edge case is that `With(parts: ...)` must not alias the source's list in a way that later RemoveRange calls can reach. In the bought-parts flow I take a range copy of the loaded parts before trimming boughtParts, and the trimmed list becomes the blueprint's parts. So it matters whether `With` stores the list reference or copies it. Probably it stores it, as `with` did, and the ordering here already copes with that.

Beyond this file, the debug scenarios need the same rewrite for crew-capacity initialisation and the p353 grabber swap. Any other `with` on these types across the project will need the same. The compiler will point at them.

Tests should pin down several things. Welded world parts come out with zero crew and empty crew strings, with all other fields intact. ReusePart keeps the carried part's shape and fill while taking the placement's instance id, grid position and frame. WithReusedFuel sets the tank fraction to units over capacity, and to 0 when capacity is zero. The loaded blueprint has an empty name. The input blueprint's parts list is unchanged after construction.